The nested JoystickRecordEnumerator wrapper inside ControllerBridge has nowhere to keep the handles for its native members. That covers its nine backing fields and its two interface members, the typed Current getter and the typed GetEnumerator. Without them, code that reads those fields or calls those members cannot reach the native object. The wrapper should carry the same per-type handle set that the other nested enumerator wrappers get, so it builds and can bind to the runtime class.

Today JoystickRecordEnumerator has a static constructor. That constructor first resolves the class pointer from the outer type's pointer, since the nested native class can only be found through it. The type declares no slots for field or method handles, so any code that relies on them has nothing to refer to. The fix is to give the type private static readonly IntPtr handles: nine field handles and two method handles. The method handles cover the IEnumerator<Record>.Current getter and IEnumerable<Record>.GetEnumerator. The field handles follow the native member names, for example nsMwpviuFGuouhaUkIOrruQDPRaK and RLGuEtHhnpkNTschRMXjLvdzHeDJ, because they are looked up by name. That is the same pattern ControllerHub.ControllerEnumerator and TouchJoystick.DelegateCache are getting. I prefer static readonly fields over resolving the handles lazily in each accessor: the lookup then happens once per type and is shared by every instance.

Because the fields are readonly, only the static constructor can assign them. It must do so after the class pointer is resolved from the outer ControllerBridge pointer. I still need to check that the constructor body fills every one of the eleven handles and does not leave some at zero. A name that fails to resolve would also leave its handle at zero, and a later field-offset read would go wrong quietly. A test should pin down that the type initializer runs without throwing. Against a live runtime, it should also check that each handle comes back non-zero.